In tournament mode, the transition animations that move the player between consecutive sets play in silence. The player should audibly run between sets: a looping running sound should start when the transition begins and stop when they arrive. Without it, transitions feel lifeless compared to the rest of the sequence.

Right now the loop over consecutive sequence entries builds a name from PackHandler.rangePrefix[1] and the two eventRange values. If clips has nothing under that name, it adds a bare AnimationClip with that name and a length of 2f. The clip has no events, so nothing tells the sound system the player is moving. I want the clip itself to drive the audio. The existing clip setup probably reaches components through animation events, so I attach a RequestLoopingSound event at time 0 with intParameter set to PlayerSounds.Running, and a StopSound event at 1.9f, just before the 2-second clip ends, so the loop stops on arrival rather than bleeding into the next set.

I turn the null check into an early continue, so a clip already registered under that name stays as it is and gets no events added. I still need to look at the receiving component to confirm RequestLoopingSound and StopSound exist under those names with matching parameters, and to confirm the Running enum value. A test should check that each generated transition clip carries exactly these two events at 0 and 1.9.